The project's Android activities are littered with redundant casts around view lookups. In places the result of the generic FindViewById<T> is cast back to the type it already returns, for example a LinearLayout cast to LinearLayout. In others an EditText is cast up to TextView just to set Text, and in others a constant is cast to decimal before a comparison. These casts add noise and hide what the code does. The goal is cleaner code with the same behaviour on every device type, including the TABLET10 filter layouts.

In this activity, the two handlers that switch between manual filters and set filters each look up layout_manuale_filtri and layout_imposta_filtri. They do this only when PublicData.tipoDispositivo is TABLET10, and they wrap each call as (Android.Widget.LinearLayout)this.FindViewById<Android.Widget.LinearLayout>(...). The generic overload already returns a LinearLayout, so the outer cast does nothing. The first handler shows the manual layout and hides the other. The second does the reverse, setting Visibility to Visible or Gone.

The fix is to drop the outer cast and keep the generic call. I am not switching to the non-generic FindViewById followed by a cast. The generic form is what the code already uses elsewhere, and it keeps the typed result in a single expression. The declared local types stay LinearLayout, so the Visibility assignments that follow compile unchanged.

One runtime detail is worth checking. A null from FindViewById passes through a cast unchanged, so removing the cast does not change what happens when a view id is missing from the tablet layout. If the element type differed, the generic call would already be the one that fails, not the cast.

The same cleanup belongs in other files with the same pattern:
- (TextView) wrapped around FindViewById<EditText> just to set Text, which is unnecessary because EditText derives from TextView.
- (EditText) wrapped around FindViewById<EditText>.
- The comparison Prezzo > (decimal)0, where the literal 0 converts implicitly.

None of these casts changes the result, so behaviour should be identical. There is no new logic to test. A build plus a manual switch between the two filter modes on a TABLET10 device is the sensible check: each mode should show exactly one of the two layouts.